Several event handlers in FormMain and KonfigDruku still carry names that no longer fit their forms or controls: Form1_* on the main form, Stempel_* on the print-config form, button1_Click on the save button, and an _1-suffixed About handler. Readers searching by form or control name are misled. The handlers should be named after the form or control they serve, with behaviour unchanged.

FormMain's Load, FormClosing, FormClosed and SizeChanged handlers are named Form1_*. The buttonSave click goes to button1_Click, and the About menu item uses oProgramieToolStripMenuItem_Click_1. In the print configuration form, whose caption is "Konfiguracja druku", Load and FormClosing go to Stempel_Load and Stempel_FormClosing. None of this breaks anything, but the names point at forms and controls that do not match what they handle. I am renaming each handler to the FormName_Event or controlName_Event pattern and rewiring the designer subscriptions to the new names. The direct call from licencjaToolStripMenuItem_Click also has to follow the About handler's rename.

In this file only two doc comments mention Form1_Load, and they must now say FormMain_Load. The same goes for the comment on the loading flag in KonfigDruku, which names Stempel_Load, and the TestApp summary. Handler bodies stay the same. Any other references to the old names probably need a search before building. The existing tests that start FormMain and reach its private handlers should still pass. That shows the Load handler still runs after the rename, and the tests probably need a look in case any of them call a handler by its old name.